Two pages have regressed. On the colour adjustments page, Save and the black-panel Save do nothing: no settings reach the printer and no confirmation or error ever appears. The colour preview is also wrong now that the Red, Green, Blue, Saturation and Gamma sliders run from -100 to 100. Strong settings give wild or inverted colours, and moving Gamma far enough throws. After a custom LUT is downloaded, saving the installed LUT back to the host can wrongly report a name mismatch for long file names. All three need to behave correctly again.

AdjustImage turns the filter values into colour-matrix terms. It still assumes every slider except Brightness runs from -25 to 25. Red, Green, Blue and Saturation are each computed as (value + 25) / 25f. Gamma becomes an index into Gammas as Gamma + 25. The existing comment says that anything outside -25..25 falls outside the 51-entry table and throws. The sliders now go to ±100, so Red at 100 gives a factor of 5 and Red at -100 gives -3, a negative channel gain. Gamma at anything past 25 indexes off the end of the table. The preview is therefore distorted over most of each slider's travel and crashes at the extremes.

I rescale rather than clamp, because clamping would leave three quarters of each slider doing nothing. Red, Green, Blue and Saturation become (value + 100) / 100f, so -100..100 maps to 0..2, with 0 still giving 1 and no change. That keeps the saturation comment true: Saturation -100 gives a = 0 and grey output. For Gamma I keep the 51-entry table and use Gamma / 4 + 25. Because this is integer division, 100 gives 50 and -100 gives 0. C# truncates toward zero, so -3..3 all land on 25 and 0 still means no change. Contrast and Brightness keep their current mappings. I should confirm that the Contrast slider really still uses -25..25, since the rewritten header comment will claim it.

SaveColor_Click and BlackSave_Click both build a CommRequest with a type, data and completion callback, then simply drop it. Nothing queues it, which explains why Save appears dead. Each one needs a call to the app's request sender after the callback is set. I route through that sender rather than calling the communicator directly. The completion handlers show message boxes and write devmode, and the sender is meant to marshal completions back to the UI thread. BlackSave_Completed is the handler that copies the front and back mono options into devmode and saves them. It only runs if the request actually goes out.

Other places in the view models have the same build-but-never-send shape. Fixing only these two would leave the page half working. The printer settings read, the card XML save and restore, and the dashboard refresh probably need the same one-line send. I will check each request-building site across the project.

In DownloadSelectedLUT_Click, CurrentLUT is derived from CustomLUT. It takes the text after the last backslash and drops the last four characters. SaveLutToFile later compares the name read back from the printer against CurrentLUT. The printer, however, receives stParams.szFilename, which is the file name without path or extension, cut to 20 characters. Any file name longer than that therefore never matches. Dropping four characters is also wrong for an extension that is not four characters long. Setting CurrentLUT to stParams.szFilename makes the stored name exactly what was sent. That is the right thing to compare against, and it avoids re-deriving the name a second way. I need to make sure stParams.szFilename is fully set before this assignment.

Tests should pin the mapping at -100, 0 and 100. Red, Green, Blue and Saturation should give factors of 0, 1 and 2. Gamma should give indexes 0, 25 and 50, and nothing should throw at the ends of the range. A small nonzero Gamma such as -3 should still give 25. Pressing either Save should send exactly one request of the expected type and run its completion handler. A LUT whose name is longer than 20 characters should download and then save back to the host without a mismatch.